Restarting a level leaves things behind. Enemies, Okayu platforms and Hosoinu no longer return to their starting state. A load in progress can leave the loading flag set, and health is restored through an outdated path. Restart should fully reset the level, including health and every resettable object.

Restart currently clears reset, doReset and paused, but never loading. It restores health with CharacterController.SetHealth(3), even though health now lives on GameManager.gameManager.playerHealth. ListenerDevilScript, HosoinuScript and OkayuPlatformScript have moved from abjImporter.OnResetEvent and PlayerInput.reset to Observer.ResetCheckpoint. Nothing in restart raises that notification, so those objects stay as they were. I set playerHealth directly and add loading = false beside the other flags. I raise Observer.ResetCheckpoint last, so that health, the spawn list and the UwU victory text are settled before any listener runs.

Observer's fields start as empty delegates, so raising one with no subscribers is fine. GameManager.gameManager may be null if a scene lacks a GameManager, and that case still needs a look. OkayuPlatformScript subscribes in both Awake and OnEnable, so ResetPlatform may run twice per restart. A test should check that after restart health is 3, loading is false, and each subscribed object is back at its start state.